Several metrics messages (CPU, GPU, disk, memory, audio device, input device and system info) can compare equal yet hash differently. Equals treats an unset string field as equal to one explicitly set to an empty string, but GetHashCode only mixes in string fields that are marked present. Two equal messages can then land in different hash buckets, which breaks lookups in dictionaries and hash sets and violates the Equals/GetHashCode contract. Equal messages must always produce the same hash code, and the comments describing the hashing should state the real behaviour.

Today each GetHashCode starts from 1 and XORs in a field's hash only when its Has* property is true. That applies to numbers, enums and strings alike, with a few exceptions. biosVersion_ is hashed unconditionally, the GPU message also mixes in gpuDriverCurrentnessCase_, and _unknownFields is added whenever it is non-null. Equals, as the comments in related messages describe, compares through the getters. So an unset field and a field explicitly set to the value the getter returns when unset count as equal.

Whether that mismatch matters depends on what the default value hashes to. For ints, longs, bools and zero-valued enums, the default's GetHashCode is 0, and XOR with 0 leaves the hash alone. An explicit zero and an absent field therefore already hash alike, and I keep the presence checks on those fields. Strings differ. The empty string's hash is not 0, so a message with CpuManufacturer set to "" hashes differently from one where it is unset, even though Equals says they match. This is the real bug, and it affects every string field across these messages: CpuManufacturer, CpuVersion, GpuName, GpuDriverVersion, GpuManufacturer, Model, PartNum, DeviceName, Manufacturer, AudioDeviceStatus, DriverName, DriverVersion, DriverProviderName, Product and BiosManufacturer.

The fix is to hash string fields through the getter unconditionally, matching how Equals reads them. One alternative is to keep the Has* guard and add an emptiness check, but that duplicates the getter's default logic and would break for any field whose default is not empty. The other is to make Equals presence-aware, but that changes equality semantics that callers probably rely on, and the related comments explicitly accept unset-equals-empty. Hashing the getter works whatever the default is: when unset, the getter returns the default, and that is exactly what Equals compares against. I also rewrite the leading comment in the CPU message so it says numbers add only when present (a default adds 0) while strings go through the getter.

Some edge cases need a look. I rely on the string getters never returning null when unset. If one did, the unconditional call would throw, so I should confirm they fall back to a non-null default. AudioDeviceStatus reads like a string field given how it is grouped, but I should check its type. If it is a number or enum, hashing through the getter is still correct, just unnecessary. I should also check whether any numeric or enum field has a non-zero declared default. In that case the same unset-versus-explicit mismatch would exist for it, and the presence check would need the same treatment.

Related messages in other files need the same correction: WindowTitle, RlzDeviceId and BrandCode should hash through their getters. Comments elsewhere that claim equal messages can hash differently are now wrong. Those should say instead that an explicit zero hashes like an unset field, or that the hash follows the getters. The serialised form still distinguishes unset from empty, and that is fine, since only equality and hashing must agree.

Tests should build pairs of messages, one with a string field unset and one with it set to "". They should assert that Equals returns true and that GetHashCode matches, and repeat this for each affected message. The same check belongs on a numeric field set explicitly to 0 versus left unset. A hash-set test should show that the second instance of such a pair is found as a duplicate of the first. Messages with different non-empty strings should still compare unequal.